The procedure/voice-command dialog code is hard to read in a few spots. FillProcDescLabel takes a parameter called Desc even though it holds an ADA code, not a description. The validation uses a variable named like a code string when it holds a looked-up record. The dialog's entry point also keeps a throwaway temporary before returning. Please tidy the names and drop the temporary so the code reads correctly. Behaviour must not change.

FillProcDescLabel receives the text the user typed. It passes that text to RallatoSysCache.ProcedureCodes.LookUpByADACode and shows rec.Description in ProcDescLabel. So the parameter named Desc is really an ADA code. The name makes a reader think a description is being fed back into a lookup, which is confusing. I'll rename it ADACode. Its uses are all inside the method: the Length check and the lookup call. That keeps the rename local, and callers pass it positionally, so they're probably unaffected, though a quick search is worth it. The validation code has the same kind of problem. procCode holds a ProcedureCodeRecord, and next to ProcEditBox.Text, which is the actual code, the name reads ambiguously. I'll call it procCodeRec to match the rec naming already used in FillProcDescLabel.

In the dialog's static entry point, the result of ShowDialog returning DialogResult.OK is put into a local ProcVoiceCmd and then immediately returned. I'll return the new ProcedureVoiceCmd directly. The null return for other results stays. None of this changes logic. The empty-text guard, the null-record branch, and the case-insensitive duplicate check that follows all stay as they are. No new test is needed. Existing behaviour around entering known, unknown and empty ADA codes should simply keep passing.